Several locals in the turkey spawning code have names that say nothing about what they hold. In GetSpawnPoint the index of the chosen spawn area is called `num`, and in SpawnBird the newly instantiated bird is called `gameObject`, which also reads like the component's own `gameObject` property. This makes the code harder to follow and easy to misread. Rename these locals so each name says what it holds, as part of a wider naming cleanup across the project's scripts. Spawning behaviour must stay exactly the same.

GetSpawnPoint picks a random index into `spawnAreas` with `UnityEngine.Random.Range(0, this.spawnAreas.Length)`. It then builds a Vector3 whose x is drawn between that area's `spawnLeft.x` and `spawnRight.x`, and whose y is drawn between `spawnTop.y` and `spawnBottom.y`. The index is stored in `num`. SpawnBird instantiates a random prefab from `birdToSpawn` at that point, sets `target` and `moveSpeed` on its Turkey component, and adds it to `birdsInPlay`. The local for the new bird is named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, so a reader has to stop and check which object is meant.

I'll rename `num` to `areaIndex` and the local `gameObject` to `bird`. Every use inside each method changes with it, and nothing else changes. I'm leaving the repeated `GetComponent<Turkey>()` calls and the repeated `spawnAreas[...]` indexing as they are. Caching the component or the area would also tidy the code, but it goes beyond a rename, and this pass should keep behaviour and call order identical. The existing comment already notes that an empty `spawnAreas` throws, and that stays true. The same kind of renaming is going on in other scripts, such as `number` to `tileIndex` in Map and `rot2` to `headRot` in PlayerSpriteRotator.

Both names are local, so no other file or serialized field is affected. The renamed methods should compile to the same logic. A quick check is that spawned birds still land inside one area's bounds and still get the current speed. No new test is needed beyond confirming the behaviour is unchanged.